In the glossary view, if a letter or search term is chosen before the glossary list has finished loading, the app can crash or ignore the selection and show the full unfiltered list. The filter should apply correctly whenever the data arrives, and a missing letter selection should not break filtering.

The load method awaits openGlossaryListAsync, fills CompleteList, and then sets FilteredList to the whole collection. Any letter or search term the user picks during that wait is lost. Worse, doAtoZFilter dereferences CompleteList, which is still null then, so picking a letter early probably throws. Filtering also calls x.Term.StartsWith(SelectedChar), which throws when SelectedChar is null, as happens when only a search term is set.

I'll make doAtoZFilter return early when CompleteList is null. After the load, I'll run it again if SelectedChar or SearchTerm holds a value, so early choices still apply. In the letter predicate, a null SelectedChar will match every item. Reapplying after the load is simpler than trying to block input while loading. Tests should set a letter and a term before the load completes and check that FilteredList reflects both afterwards. They should also check that filtering with only a search term and a null letter does not throw.